The drive family list has no entries for the Renvolio S1, S2 and SB drives, so the tool cannot select or report those drives as a family. Add the three families without changing the number any existing family is exchanged as.

DRV_FAMILY is a UInt16 enum with no explicit values, so each family's number comes from its position in the list. The summary above it says that this order sets the numbers exchanged through DriveFamily and SetDriveFamily. Today the list ends at iX700MC, and there is no member for any Renvolio drive.

I am appending the three Renvolio families after iX700MC rather than placing them near a related family. Inserting them anywhere earlier would shift every later member's number and break the values already exchanged for families like the iX700 group. The new members take the values directly after iX700MC. I still need to check that those values match what the drive reports for these families.

The comment below mentions other family lists that the panels compare with nDrvFamily. Those lists probably need the new families too, along with any switch statements on DRV_FAMILY. A test should confirm that every existing member keeps its number and that the three new ones follow iX700MC in order.